The test harness can only answer "Save As" dialogs, and only when the file name box already ends in ".pdf". Tests cannot drive the "Open" dialog, so opening a PDF through the Open button goes untested. The helper should answer both dialogs with a given path.

Today SaveAs gives up unless the dialog title starts with "Save". It finds the file name combo box by looking for one whose text ends in ".pdf", then clicks "Save". An Open dialog fails the title check. Its name box probably doesn't hold a ".pdf" name either, so the lookup would fail too. I want a test that opens a PDF through btnOpen, and the old helper can't answer that dialog. So I'm renaming it AnswerFileDialog. It accepts exactly "Save As" or "Open" and clicks the button that matches the title.

The text check is fragile, so I'll pick the name box by its style. It is the editable DropDown combo box, while the type filter is a drop-down list. This assumes no other editable combo box sits on either dialog, and that still needs a look. The call in the add-signer test that checked the title itself can now drop that check. The opens-a-PDF test should answer the Open dialog and then see both signers in the tree.